Some members of the FileActionType enum are being renamed to upper case: Update becomes UPDATE, Remove becomes REMOVE, Add becomes ADD and Rename becomes RENAME. The mark file management view model still uses the old names and will stop compiling. Update it so its file-change handling behaves exactly as it does today.

The mark file management view model has two switches on FileActionType. The first decides per action whether to refresh cached file info for Create, Update and Export, or to clear a matching row for Remove, skipping rows that are already empty. The second lets Create, Remove and Update through and returns for anything else. After the enum rename, Update and Remove no longer exist, so these cases will not compile. Create and Export keep their spelling, so they stay as they are.

I only swap in UPDATE and REMOVE, so every branch keeps its current behaviour. Aliasing the old names in the enum is not an option, because other view models are moving to the upper-case names at the same time. The same rename probably reaches other enums as well, such as ActionState and MarkingObjectType. Remaining references to them elsewhere still need a look. A test should confirm that update and remove notifications still refresh or clear the right rows.